The battle model types are being consolidated. Heroes and teams now come from the Battle namespace: Battle.Hero2 replaces BattleHero, and Battle.Team replaces Team, BattleTeam and BSCalculator. GamePlayer, PlayerHero and the heroes component already return the new types. The team-analysis battleground base class still takes dictionaries of the old BattleHero in its thumbnail and arrow helpers, so it no longer matches what its callers hand it. It needs to accept the new hero type, with no change in behaviour.

TeamAnalysisBattleGroundBase has two helpers that take IDictionary<int, BattleHero>. InitHeroThumb walks the thumbs list, looks up each slot index i with TryGetValue into a local BattleHero, and fills the matching thumbnail. SetArrows picks the acting side and the target side from the two team dictionaries using isMyTeamCurrent, then draws one arrow from each acting hero to its first target. The dictionaries these helpers receive are probably built from sources that now yield Battle.Hero2, such as GetBattleHero and the PlayerHero.BattleHero property. So the old signatures no longer line up with their callers. The fix is to change the parameter types and the local variable to Battle.Hero2.

I am not adding an adapter or keeping an overload for the old type. The rest of the codebase is switching over in the same sweep, and two parallel hero types would invite drift. The logic stays as it is. Keys still map slot-for-slot onto thumbs, keys at or beyond thumbs.Count are still ignored, and the early return on null thumbs or heroes remains. InitHeroThumb is virtual, so every subclass that overrides it has to change its signature with it. The SpecterChase and Arena subclasses declare their own private thumb helpers, which need the same type change. Any other overrides still need a look. Compiling the project is the main check. A test could confirm that sparse slot keys still leave the missing thumbnails untouched, and that SetArrows still draws from the correct side.